Sending a scale's running text longer than 100 characters throws an exception instead of producing a send buffer. Longer text should be cut to what fits, so the command is still built and sent.

Right now the running text is encoded with Encoding.Unicode and copied into sSendBuf. The existing comment says the field holds only 200 bytes, so 100 UTF-16 characters. The cap on maxCopy, however, is 200 characters, apparently mixing up bytes and characters. Any text between 101 and 200 characters encodes to more than 200 bytes, and CopyTo throws. Text longer than 200 characters is cut to 200 characters, which still fails the same way. The fix is to cap the substring at 100 characters. Computing the byte count and slicing bytes would also work, but it could cut a character in half. Capping characters keeps the current structure and makes the comment match the code.

One edge case is a surrogate pair split at position 100. Substring would leave a lone high surrogate. Encoding.Unicode probably replaces it with a single two-byte replacement character, so the output still fits, but the last character may look wrong. Tests should cover these cases: exactly 100 characters fills the field with no exception, 150 characters is cut to the first 100, short text is copied unchanged, and an empty RunningText still returns the buffer.